The code is full of explicit casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly. This makes the code noisier, hides the real types, and suggests conversions that never happen. Remove these redundant casts throughout the project, including the size assignments in the message constructors, without changing behaviour.

In four of the message constructors in ThreadMessagesSpace, Size is set with `(long)src.Size`. These are the shell-item and S3-item variants. Each also sets From and DtDisplay the same way. The cast adds nothing if src.Size is already a long, or a narrower integer that widens to long on its own. The same cleanup runs through other files: an `(object)` cast on arguments to QueueMC.Produce, `(SortedList)null` passed to listBucket, an int cast on freeStoppers[0], casts on both sides of the S3Type enum comparison, and an object-to-string cast in the loop over BucketInfo keys. Doing this everywhere at once keeps the style consistent.

The one risk is a type that does not convert implicitly. If src.Size were ulong, double or decimal, the explicit cast would be doing real work, and dropping it would break the build. So before I drop it, I need to confirm the declared type of Size on both source item types. The same check applies to what freeStoppers holds. For the `null` arguments, the listBucket call must still resolve to a single overload without the cast. Nothing should change at runtime, so the test is that the project builds and that recorded sizes and timestamps on these messages are the same as before.